The game manager class GM has two private methods with misspelled names: one checks the exit key and the other detects a loss. The misspellings make the code harder to read and search. Give both correct spellings while keeping the game's behaviour exactly as it is.

The manager's FixedUpdate calls detecExitkey and loosedetrct every step. Then it runs gameovermoveinUP, showlife and eggappeartime. The first method reacts to KeyCode.Menu. The second sets gameover once errcount goes above 4. Neither name says what the method does. "loosedetrct" reads as "loose", and both names are awkward to grep for. I am renaming them to detectExitkey and losedetect. I keep the existing casing style rather than moving to a PascalCase convention, because changing every method's case in this class is out of scope.

Both methods are private. Their only callers should be the two calls in FixedUpdate, which I update alongside the declarations. The bodies and the order of calls stay the same. Unity does not call these methods by name, since they are not message methods like Update or FixedUpdate, so nothing breaks at runtime. I should still grep the project for any SendMessage or Invoke strings that use the old names. There is no behaviour to test beyond the project compiling and the exit key and lose condition working as before.